On the settings form, deleting a row from the sales reps grid or the Crystal default printers grid through the grid's right-click menu goes wrong under Mono. The user clicks a row, right-clicks it and chooses delete, then clicks another row. The right-click has begun an edit of the clicked cell. That edit is written onto the next row, or a stale cell is left behind, so saving can change or lose rows the user never touched. Deleting a row from either grid's menu should remove only that row, and the other rows should stay exactly as they were.

Today SalesRepDelete and CrystalDefaultPrinterDelete on frmMain get the CurrencyManager from ffrmMain.BindingContext for the grid's DataSource and DataMember. They take its DataView, and if Position is above -1 they delete the view item at that position. They do nothing to the grid itself. Under Mono the right-click that opens the menu starts an edit of the clicked cell. So when the row is removed out from under it, the grid still holds an open edit and a current cell pointing at a row that is gone. The pending edit then lands on whichever row moves into that slot, or the cell is left stale. Saving carries that damage into dtSalesReps or into the CrystalDefaultPrinters table.

My fix is to tidy the grid before touching the data. Inside the Position check, each delete handler first calls CancelEdit on its grid, then sets CurrentCell to Nothing, and only then deletes the DataView item. Cancelling, rather than ending the edit, matters: committing would write the half-made value into the row that is about to go, or onto a neighbour. Clearing CurrentCell makes the grid leave the row, so nothing is left pointing at a deleted index. I keep the existing delete through the currency manager's position rather than switching to the grid's selected rows. The menu handlers already work from the position, and the binding context is what decides which row is current. When Position is -1, the handlers still delete nothing and leave the grid alone.

A test of this only means something if the settings form shares the binding context of the main form, as it does as an MDI child. Otherwise the handlers' CurrencyManager and the grid's would be different objects. So the test helper Start takes an optional frmMain, and when one is given it assigns that form's BindingContext to ffrmSettings. Existing tests call it with no argument and keep the behaviour they have now.

The test drives the real sequence. It adds a Press helper that raises OnMouseDown and OnMouseUp at a point inside a row's first cell, using GetCellDisplayRectangle. It also adds a DeleteFromMenu helper that shows the form and selects the tab. That helper left-clicks the target row, right-clicks it, calls the delete handler directly, then left-clicks row 0.

For sales reps I seed Ann, Bob and Cy, delete row 1 and save through btnEmailsSave. Then I assert that dtSalesReps holds exactly Ann and Cy with their addresses unchanged. That pins both the deleted row and the untouched neighbours. For printers I seed DNote.rpt and GRN.rpt, delete row 1 and save. Then I assert that DNote.rpt is the report name left in the table, so a stale edit would show up in the result.